Pattern restrictions in forms sometimes accept values they should reject. A pattern containing a caret or dollar sign anywhere, such as a negated character class or an escaped dollar, is not anchored and matches on a substring. Patterns with alternatives are only partly anchored. Every pattern should have to match the whole value.

Today `GetPatterns` wraps the value as "^{0}$" only when the text contains neither '^' nor '$'. That check is too blunt. "[^0-9]" or "\$\d+" contains one of these characters, so it is used as written and matches part of a longer value. Even when wrapping happens, "a|b" becomes "^a|b$", so the anchors bind only to the first and last alternatives. A missing value attribute also makes `Contains` throw on null. I could try to detect real anchors by parsing out escapes and classes, but that is fragile. Always wrapping as "^(?:{0})$" is simpler. A pattern whose own anchors already apply to the whole value still behaves the same inside the group.

With this, a null value formats to "^(?:)$" and matches only the empty value instead of throwing, so the comments and the summary example need updating. Tests should check that "\d{3}|x" rejects "1234", that "[^a]" rejects "bb", that "\$\d+" rejects "x$5", and that an already-anchored pattern still accepts the same values.